Tests that wait for background work, such as a server search or loading after a tap, each write their own loop: send "show", check the page for a text, sleep, give up after a while. These loops differ in timeout, poll interval and how they fail. The app driver should offer one shared way to repeat "show" until the page contains a given text and hand back that page. Its usage summary should also cover answering a dialog by number and the "A > B" tap form.

The driver today has `Befehl`, which sends a line and returns that command's output, and `WarteAuf`, which waits for an output line containing a text. `WarteAuf` is no help when the text shows up only after later work: the page has to be printed again. So each test class polls "show" itself. I will add `ZeigenBis(text, timeoutMs = 30000)` next to `Befehl`. Its 30 s default matches the one documented for `WarteAuf`. It loops on `Befehl("show")` until the result contains the text, sleeps 200 ms between tries, and returns the last page. Some test helpers take a predicate instead of a text. I am keeping it to a plain substring, like `WarteAuf`. Callers that need more can still assert on the returned page.

On timeout it throws `TimeoutException` and puts the last page in the message, so a failure shows what was on screen. I don't want the driver to pull in xUnit assertions. The deadline is checked only after a "show" misses, so it always sends at least one "show", even with a tiny timeout. Each `Befehl` also keeps its own per-command timeout. I will also add `ZeigenBis` to the class's usage comment. The comment should note that a dialog answer can be text or a number, and that "tap A > B" means B within the row or group holding A. I should check the app's command handling to confirm it accepts both. A test should cover a page that only gets the text after a delay, and the exception when the text never appears.